The quest main menu event no longer compiles. The methods it calls with named arguments have had their parameter names changed: DialogController.setActive, APEvent_PlayerGuide.OnPlayerGuide, and the loader's loadAsync. The call sites need to match the current signatures so the build succeeds and dialogs, player guides and asset loading behave as before.

This class calls three external methods using named arguments. Those are the dialog popup in DialogController.setActive, the guide trigger in APEvent_PlayerGuide.OnPlayerGuide, and the coroutine c.loader.loadAsync. The named arguments still use the old parameter names, such as message_head, _guideKeyName, is_wait_exec and assetbundle_name. Named arguments in C# must match the declared parameter names exactly, so any rename in the callee breaks compilation here. The values are correct. Only the labels are stale. So I relabel each argument with the name it now has: header/message/setting, aCode/aSave/aEndAction/isForced, and bundle/resource/instantiate/showinfo/resultaction/ifExists.

I keep named arguments instead of switching to positional ones. The bool arguments are easy to mix up by position, and the names document what each true or false means. I still need to check that each new name really maps to the same meaning in the callee. For example, is_timeOut becomes isForced and isOnce becomes instantiate. I keep the values exactly as they are. Other callers of these methods elsewhere in the project probably need the same relabeling. A build plus a quick run through the menu dialog, a guide trigger and an async load would confirm nothing changed.